The Sakura contact event (`E_SAKURA_CONTACT`) still hands off to a coroutine named `speaktesttest`, which sounds like leftover test scaffolding even though it is real gameplay dialogue. The name should say what it does, so maintainers can trust the event wiring. Behaviour must stay exactly the same.

Right now `E_SAKURA_CONTACT` returns `speaktesttest()`. That private coroutine speaks one line chosen from story progress values and flags. Only two progress combinations speak. In every case it then re-enables menu operation. So it is the real contact dialogue, but its name reads like a debug stub, and that misleads anyone tracing the event table. I'm renaming it to match the event it serves, `SAKURA_CONTACT_TALK`. This follows the upper-case event naming used nearby, such as the `E_SAKURA_CONTACT` entry itself.

The method is private to the partial class `LifScript`, spread over several files. So the definition and this one call site in the event table must change together, or the partial class won't compile. A project-wide search for `speaktesttest` is still needed to confirm there are no other callers or string-based lookups by name. While I'm tidying, I'm also renaming `strry` in `ClimaxMid2` to `videoName`, which is purely cosmetic. There is no logic change, so a test only needs to pin down that triggering the Sakura contact event still plays the same line under each of the two progress states and re-enables the menu in every case.